Several internal helpers used by the 3D bar series and its sibling series have names that hide what they do, such as SetColorRD, ValueToCoordW, amvok and amyoh. A reader of the bar-building and CSV code cannot tell from a call which color field is the source and which is updated, what an axis mapping returns, which material color a mesh gets, or what the separator helper hands back. I want these renamed across the charting library to descriptive names, with no change in behaviour, so the series code can be read and maintained without tracing into each helper.

Today the 3D bar series sets up its value-label style and title by calling ChartTools.SetColorRD with a ColorRD field, a ColorRD value and the matching WPF color field (m_colorUI, m_colorGradientUI and so on). From the arguments, the helper writes the rendering color and then brings the WPF mirror in line. Elsewhere, the annotation code uses ChartTools.SetColor, which goes the other way: it takes the WPF color first and updates the ColorRD field. The two names are nearly the same yet mean opposite directions. That asymmetry is the main readability trap, and I want the names to say which side is set and which side follows.

The geometry code has the same problem. Every Create*Bar helper calls m_axisY.ValueToCoordW, and both ellipsoid/sphere branches call m_axisY.ValueToCoordW, m_axisX.ValueToCoordW and m_axisZ.ValueToCoordW, with a value and a view dimension (m_dHeight, m_dWidth, m_dDepth). The result is the position along that world dimension; the mesh height is the absolute difference between the mapped base and top. Renaming this to AxisValueToCoord states that an axis value is being mapped. The meshes also get m_material.m_material.amvok, which is the diffuse color handed to MakeBoxDrawData3D, MakeConeDrawData3D and the rest, so m_diffuseColor is the honest name. The CSV import and export both call ChartTools.amyoh to split the separator setting into a field separator and, for export, a decimal-point separator. SeparatorCSV_GetValuesForSeries says what it returns.

I am choosing plain renames over keeping the old names as thin forwarding wrappers or adding comments at each call. Wrappers would leave two names for one operation and let the unclear ones creep back in. Comments at call sites would drift. One name per operation, renamed at the definition and at every caller, keeps the compiler as the check that nothing is missed. For the color helpers, SetColorAndUpdateColorWPF and SetColorAndUpdateColorRD make the direction explicit and pair up clearly.

The rename is wider than this series. The polar series, the high-low XY series and the annotation shapes call the same color helpers. While I am in those files, I also fix other unclear members: the fill's mtuov becomes Dispose, mtwmo on DraggableObject and UserInteractiveObject becomes ConvertDIPsToPixels, the legend rectangles mtxki and mtxkh become m_rectLegendBoxTitleText and m_rectLegendCheckBox, and the range's Max becomes Maximum to match Minimum. The definitions in ChartTools, the axis classes and the material class have to be renamed along with them. Any other callers in the project still need a search so the build stays clean. One annotation file uses InternalExtensions without qualification, so it probably needs a using for ElvaRo.Common.InternalExtensions.

For edge cases, I have to keep the types exactly as they are. The ellipsoid branch assigns the X and Z mapping results straight to float while the Y results go to double, so the renamed method must keep its current return type. Fill.Dispose must do what mtuov did, and not become a second, different disposal path if Fill already has one. I need to check that before folding the names together.

Since nothing should behave differently, a test should pin the current behaviour down. Default colors on the value-label style and title (black, light and dark gray, red, the 200-alpha black shadow) should match in both the ColorRD and WPF fields after construction. Bar meshes for values above and below the base level should keep the same heights and materials. A CSV export followed by an import should round-trip the same X, Y, Z and Text values.